When the repair/updater tool fails to unzip an update, the user is told to click 确定 to start the program, but no OK button is shown. When copying the new files fails, the error is silently ignored, and the original files may be left broken or half-replaced. We want the originals restored, the failure reported, and the OK button offered in both cases, so the program can still start.

On unzip failure the code calls ClearTmpFile and UpdateProgress with a message telling the user to click 确定, then returns. btnOK is never made visible, so the user has nothing to press. Making btnOK visible there fixes that. The copy step is worse. Its catch block is empty, so execution falls through to DoClear as if the update had succeeded, even though some destinations in updateInfo.flist may already be overwritten.

In the catch I walk updateInfo.flist. For each copyInfo whose backup exists under UPDATE_TMP_ROLL_BACK_FOLDER + "/" + copyInfo.src, I copy it back over copyInfo.dest. Each restore has its own try/catch, so one locked file doesn't stop the rest. Entries with no backup, probably files the update was adding, are skipped. Then I clear the temp files, report "文件更新失败, 已恢复原文件", show btnOK and return before DoClear. Whether DoClear would delete the rollback folder still needs a check. A test should force a copy failure partway through the list and check that the destinations match their backups and btnOK is visible.